The configuration form reads each controller setting with a separate protocol request and checks whether the request succeeded by comparing the returned code to a bare zero. That works only because of how C# treats a literal 0 against an enum, and it hides what "success" means to anyone reading the code. The reset prompt also wraps a plain message in a formatting call that has nothing to format. I want the success checks to say explicitly which return code means success, and the prompt text to be a plain string. Behaviour should not change.

The form fills its controls by calling FormMain.myProtocol.SystemGetConfiguration(nStation, n) once for each item: IP, mask, gateway, port, MAC, protocol number, the record list, station number, baud rate and serial protocol. Each call returns an EnumProtocolReturnCode into er. The block then reads ReturnData only if er == 0 and ReturnData is not null. The comment at the top notes that ReturnData belongs to the shared protocol object and is replaced by every request, so each block casts it to byte[] right after its own call. That order matters and must stay as it is.

The comparison with 0 compiles only because C# lets the literal constant 0 convert to any enum type. It is not a deliberate comparison against a named value. A reader has to know that rule, and also that the success member probably has the value 0, before the condition makes sense. If the enum is ever renumbered, or a success member gets a value other than zero, these ten checks would quietly start treating success as failure, or the reverse. Naming the member puts the intent in the code where someone can see it.

I'll compare against EnumProtocolReturnCode.NONE, which I take to be the "no error" member. Before relying on this I need to confirm in the enum's definition that NONE is the value the protocol layer returns on success, and that it is 0. If it is, behaviour is identical. If it is not, the current code is already comparing against something other than NONE, and I'd need to decide which one is correct rather than just swap it in. I won't add a helper such as an IsSuccess extension or a shared wrapper around the call-and-cast. With ten near-identical blocks that is tempting, but it would restructure the method and touch the ReturnData ordering the comment warns about. Here I only want clearer conditions. I also keep the null check on ReturnData next to the return-code check, because a success code alone does not promise that data came back.

The second item is the reset prompt in the save path. When bResetNeeded is true, s is built with string.Format on a literal that has no placeholders and no arguments. The text contains no braces, so Format returns it unchanged, and assigning the literal directly gives exactly the same message. The MessageBox.Show call, its caption "Configuration changed.", the YesNo buttons and the warning icon all stay the same.

There are no edge cases in the runtime paths that change: the same calls run in the same order and read the same bytes. The only risk is the value of NONE, which I check first. I should also search the rest of the project for other `== 0` checks on EnumProtocolReturnCode, so the style matches across files. That sweep can be separate work; this change touches only this form.

For testing, the useful check is that a successful reply still fills the fields. Using a protocol stub that returns NONE and a known byte array, the IP, mask and gateway boxes should show the decimal bytes. The MAC should show two-digit uppercase hex. The port, protocol number and baud rate should decode big-endian. A stub returning any non-success code should leave the controls untouched. A test should also confirm that NONE's underlying value is 0, so any later renumbering shows up.